The inventory model classes in `renbelia.hcx.inventory.model` still refer to the vapi bindings and data types under the `vmware.vapi` namespace. This includes their base interfaces, backing struct values, return types, generic constraints and doc links. The project's vapi runtime is expected under `renbelia.vapi`, so these references should point there instead. Until every model type is consistent, the classes are tied to a namespace the rest of the code no longer uses. Mixing the two risks build failures or mismatched interface types when structures are converted or validated.

`ResourceList` is a sealed structure that implements `IStaticStructure` and `IStructure` by fully qualified `vmware.vapi.bindings` names. It keeps a readonly `vmware.vapi.data.StructValue` as its backing value and pulls in `BindingsUtil` through a `using vmware.vapi.bindings` directive. `_GetType` returns a `vmware.vapi.bindings.type.StructType` from `StructDefinitions.resourceList`. `_GetDataValue` writes each field into the shared backing value and returns it. `_HasTypeNameOf<T>` and `_ConvertTo<T>` constrain `T` to the `vmware` `IStructure`. `CreateEmptyStructValue` builds a new `StructValue` carrying only the resource list type name. The neighbouring model classes (`ResourceListErrors`, `Payload`, `ResourceListData`) follow the same shape.

The problem is purely one of naming. The model namespace is already `renbelia.hcx.inventory.model`, but the runtime types it depends on are addressed as `vmware.vapi.*`. The intent is for those types to live under `renbelia.vapi`, so every qualified reference and the `using` directive has to move together. If I update only some of them, the class would implement one `IStructure` while its generic constraints name another. `_ConvertTo<T>` and `_HasTypeNameOf<T>` would then no longer line up with the interface that `BindingsUtil` expects.

I could drop the full qualifications and rely on the `using` directive alone, which would make a future rename a one-line edit. I'm keeping the fully qualified style instead. It is how every one of these classes is written, and keeping them uniform keeps them easy to compare. The names `vmware` and `renbelia` would not collide under a shortened form, but the explicit form makes it obvious which runtime a signature belongs to. I'll therefore swap the prefix everywhere it names the vapi runtime: base types, field type, constructor parameter, return types, generic constraints, the `new StructValue` expression and the `{@link}`/`@see` doc references.

A few points need care. The doc comments also mention `{@link vmware.hcx.inventory.model.ResourceList}`. That refers to the model class, not the vapi runtime, and I'm leaving it as it is for now. It is worth a later look, since the real namespace is `renbelia.hcx.inventory.model`. The unqualified `BindingsUtil` and `StructDefinitions` references keep resolving through the `using` directive and the enclosing namespace. I should confirm that `StructDefinitions` itself builds its `StructType` values from the `renbelia` runtime, otherwise `_GetType` would return a type of the wrong namespace. Behaviour is unchanged: the null check in the private constructor still throws `NullReferenceException`, and the backing value is still overwritten field by field.

The same rename has to happen in every sibling model class: `ResourceListErrors`, `Payload`, `ResourceListData`, and probably `ResourceListDataItems`, the filter type and `StructDefinitions`. I'll also search the whole project for any remaining `vmware.vapi` usage so nothing is left pointing at the old namespace.

A test should pin down that the project compiles with no `vmware.vapi` references left. It should also check that a `ResourceList` with data and errors round-trips through `_GetDataValue` and back without losing fields. `_HasTypeNameOf<ResourceList>` should return true. An empty instance's backing value should carry the resource list type name. Finally, `_Validate` should still accept a well-formed instance, which checks that the struct definitions and the model agree on the same runtime types.